Calls to GameManager's loading circle and its dialog always need every argument spelled out. Most callers want the circle at the origin or want a single-button dialog with no cancel label, so each one has to pass zeros and empty strings. Make the common calls shorter, and make sure existing callers still work.

Right now ShowLoadingCicle has three position parameters, fX, fY and fZ, that must always be passed, and only bBackground has a default. OpenDialog needs strTitle, strContext, strOK and strCancel every time. The new NetworkManager server popups show a confirm-only dialog by passing string.Empty as the cancel label, and other spots probably repeat the same pattern. Lobby_MessageBox.CreateMessageBox is getting a default type of 1 (the confirm button) in the same spirit. I could add overloads instead. Default parameter values cover the need with less code, though, and they keep the existing call sites source-compatible.

I'll default the coordinates to 0 and strCancel to "". One edge case is what OpenDialog does with an empty cancel label. It probably already handles that, since callers pass string.Empty today, but I should confirm it hides the cancel button instead of drawing an empty one. A test should pin down that ShowLoadingCicle() with no arguments matches a call with (0, 0, 0). It should also pin down that OpenDialog called with three arguments matches one called with an empty cancel string.